The contract browser's "first" and "next" navigation on Contratos1 can land on an arbitrary record. It should land on the lowest Numero and on the nearest greater Numero. Then users step through contracts in a stable, predictable order instead of skipping or repeating records.

Two queries on Contratos1 select TOP 1 with no ORDER BY. The first-record one is a bare "select top 1 * from Contratos1". The next-record one filters on Numero > @numero. Without an order clause, SQL Server returns whichever qualifying row it reads first. The "first" row therefore depends on storage or the plan chosen, and "next" can jump past several contracts. The fix is to append "order by Numero" to both queries so TOP 1 means the minimum, and the minimum above the current value. Other browsers in the same layer (Bancos, Cajas, Vendedores, Clientes and others) need the same treatment on their own key columns.

Numero is passed as a parameter, and its column type still needs a look. If it is character data, the ordering follows collation, so "10" sorts before "9". That matches the existing > comparison, so it is at least consistent. The String.Format with bdAdmitivo has no placeholder, and I leave it alone. A test should insert contracts out of key order and check two things: first returns the smallest Numero, and next from each value returns its immediate successor, or an empty table at the end.